The public CameraThread method that queues an event against a camera rule is spelled InserEvent, and a comment and a region label in the same class carry the typos "continu" and "Inser". Callers have to type the misspelling. Fix the name and the wording so the API reads correctly, with no change in behaviour.

CameraThread exposes InserEvent(Event, CameraRule). It locks _requests and queues the event so the worker loop can serve it later. The worker loop's comment about the lock also says "InserEvent", and the region around the cached capture path is labelled "continu shooting". Behaviour is fine. The issue is only the public name, which every caller has to repeat. I'll rename the method to InsertEvent rather than add a correctly named wrapper next to the old one. A wrapper would keep the misspelling alive, and this is a small internal service. I'll also fix the comment and the region label so they match.

The rename breaks callers, so the rule-dispatch loop in the class that owns the camera threads must call ct.InsertEvent. While I'm in that class, renaming its _cameras field to _cameraThreads makes clear it holds CameraThread objects. Other callers of the old name still need a search. A test only needs to confirm the build succeeds and that an event matching a rule still reaches the right camera thread through InsertEvent.